The feedback submission service no longer builds against the updated feedback, messaging and telemetry APIs it depends on. Several members it overrides or calls have been renamed, some enum values and parameter names have changed, a method signature has gained a parameter, and the base provider now expects a way to tell the user whether an anonymous report went through. I want the service brought back in line so it compiles. Feedback, issue reports and errors should keep being classified, titled and attached as before. When an anonymous report is sent or fails, the user should see a matching notice.

Today this class overrides CreateSubmitFeedbackAttachments and GetSubmitFeedbackEmail from FeedbackSubmissionProvider. It maps SubmitFeedbackFrom values onto FeedbackType.Feedback and FeedbackType.Issue, and builds its footer button with DialogFooterActionAlignment.RIGHT. It calls Runtime.Instance.CopyToClipboard with two arguments and passes telemetry data to SSTelemetry.Command.General through a named argument, telemetryParameters. The shared APIs have moved underneath all of this. The override points are now GenerateZipEntries and GetReportIssueEmail. The enum members are VoluntaryFeedback and IssueReport, and the alignment member is Right. CopyToClipboard takes a third argument, and the telemetry argument is named extraInfo. None of the old names resolve any more, so the class fails to build even though its logic is fine.

The fix is mostly mechanical renaming, and I want to keep it that way. I rename the two overrides and every internal caller: the path that builds attachments ahead of its PlatformServerError check, and the prefill step that sets the email from the first affected presenter. I also update the comments that refer to the attachment method by name. The comment in LogFilesTooBigForSubmitFeedback explains that its 5 MB check mirrors the filter in the attachment method. The comment near GetScreenshotsTask says screenshots are awaited there. Both would be misleading if they kept the old name. I am not changing argument order or any filtering logic in this pass. The point is to track the API, not to rework behaviour.

The enum renames have to stay consistent in two places. One is the title switch, where IssueReport must still map to ReportIssueTitle. The other is the from-to-type switch, where the three user-feedback sources map to VoluntaryFeedback and UserIssueReport maps to IssueReport. If I update one switch and not the other, it still compiles but mislabels reports. For the clipboard call, I pass null for the new third argument, since the event-id copy has nothing extra to supply. For telemetry, I only rename the named argument. The dictionary of Description and IsCrash stays as it is.

The base provider probably now declares an abstract TriggerUserNotificationForAnonymousReport and no longer declares OpenSupportCase. So I implement the notification and turn OpenSupportCase into a plain public method, keeping its fire-and-forget body untouched. For the notification I build a MessageDefinition from the caption. It is Info when the report was submitted and Warning when it was not, and it carries the fallback text as detail only in the failure case. I show it through AbstractMessagesProvider.Instance.ShowMessage, non-modal, against the given presenter. I am not adding a dedicated message id for this. A caption-driven definition is what the parameters suggest, and it avoids inventing new message ids.

There is also an ambiguity around HttpClient. A second type with that name now probably comes into scope through one of the usings. I add an alias to System.Net.Http.HttpClient, as the messaging presenter file also does, so the support-case request code keeps binding to the framework client. It is worth checking that nothing in this class meant to use the other type.

A test should pin the classification: each SubmitFeedbackFrom value yields the expected FeedbackType, and each type yields the expected title, including the default. Another should cover the notification: submitted means Info with no detail, not submitted means Warning with the fallback text, and both are shown non-modally. A build check across the other providers of FeedbackSubmissionProvider would catch any remaining old names.